Each test class that adds its own data folder to Resources.Folders also has to undo that itself by re-implementing Dispose, in several different styles. If one forgets, the folder or a changed Application.dataPath leaks into later tests. Cleanup should happen once, for every test.

Today DocTests, SNSTests, ActionTests, EffectsTests, BootTitleTests and ConversationTests each add a Data folder in their constructor. Each then undoes it with its own Dispose. Some use an explicit IDisposable implementation that calls GameTest's Dispose. Others hide it with `new` and call base.Dispose, which only works because of a re-declared interface, as the EffectsTests comment admits. DocTests also removes Views, and BootTitleTests also puts Application.dataPath back. These styles are fragile and easy to get wrong. An unused Data(name, CallerFilePath) helper also sits in GameTest.

I want GameTest's own Dispose to undo everything a test touched. It should snapshot Resources.Folders, whether a test adds or inserts at 0, and Application.dataPath when the test is built, then restore both. I probably need to check that this runs before any subclass constructor. With that in place, every per-class Dispose and the IDisposable re-declarations go, along with the dead Data helper and its CompilerServices using. A test should check that after disposal Resources.Folders and Application.dataPath match their values before construction, including the extra Views folder DocTests adds.